When the OfflineData component is destroyed, for example on a scene reload, it leaves its handlers attached to DataManager's events. Later downloads or save requests then still run code belonging to an object that no longer exists, the destroyed object stays in memory, and each new instance adds another set of handlers. When the component goes away it should fully detach from DataManager, so only the live instance reacts to team-name, offline-team, offline-cup and save events.

In Awake, OfflineData subscribes to DataManager.OnTeamNamesDownloaded, OnOfflineTeamsDownloaded and OnOfflineCupsDownloaded using anonymous delegates. The first two share the locals serverTeams and serverTeamNames through their closures, so whichever download arrives second calls SortTeamNames. The third sets Cups. OnDestroy only clears instance and removes OnMatchFinished from MatchData. DataManager is referenced through the type name, so these events are probably static and outlive the component. An anonymous delegate cannot be removed without a reference to it, so these handlers are never detached. SaveInCache is probably subscribed to DataManager.OnSaveData somewhere in this class too, and OnDestroy never removes it either; that still needs a look.

The smallest fix keeps the closures as they are and stores each delegate in a private field as it is subscribed. The fields are typed Action of the matching list type, and the assignment is chained into the += expression. OnDestroy can then remove the same delegate instances, plus SaveInCache from OnSaveData. I considered turning the handlers into named methods, but that would move serverTeams and serverTeamNames into instance fields and change how the pairing between the two downloads works. Keeping the delegates in fields leaves that logic untouched. If Awake never ran or a field is null, removing a null handler is a no-op, so OnDestroy stays harmless. I should check that the events really are Action-compatible, and whether other classes subscribe to DataManager in the same leaky way.

A test should create and destroy the component, then raise each DataManager event and confirm that no handler from the destroyed instance runs. Repeating the create/destroy cycle should not add to the handler count. Cups should only be changed by the live instance.